Once the busy indicator for one operation has been closed, no later operation ever gets a busy form again. Every following long-running action looks as if nothing is happening, and users are left waiting with no feedback. Each new operation should show its own busy form, and a close should cancel only the operation that was started before it. The product update dialog should also be disposed once the user has answered it.

Right now `cancelBusyOperationFrom` is set in `CloseBusyWithOperationForm`, and nothing in this class ever clears it. The document comment says as much. `StartBusyWithOperationForm` invokes onto the handle's thread, sleeps one second, and shows the form only if the flag is still false. After the first close the flag stays true, so every later start skips the form. My fix is to reset the flag to false at the top of `StartBusyWithOperationForm`, before the handle check and the invoke. A close that arrives within the one-second wait still cancels that start, and a new start is no longer blocked by an old close. I am choosing this over clearing the flag at the point the form is shown, because a close that comes before the sleep ends would then be lost. One edge case remains: a start that overlaps an earlier start's pending wait clears the flag for both. That race comes with the reset, and I'm not trying to solve it. I'll update the field comment and the inline comment to describe the new behaviour.

Separately, both `ProductUpdateDialog` instances are shown modally and never disposed. I'll call `Dispose` right after each `ShowDialog`, since the `DialogResult` has already been captured by then. A test should check two things. First, a start, then a close, then a start shows the busy form the second time. Second, a close within the one-second wait still stops the form from appearing.